The local variables that hold the bottom and right limits of the combined screen area, used when clamping a window's position, are named `flawOnTheBottom` and `flawOnTheRight`. These names are unclear and misleading. They should be renamed so the clamping logic reads plainly as keeping the window inside the screen edges.

The helper clamps `screenX` and `screenY` so the window stays inside the union of all screens. First it raises X to `AllScreensLeft` if it is too far left. Then it computes the far limits as `AllScreensTop + SystemHeight` and `AllScreensLeft + SystemWidth`. If the window's bottom or right side passes those limits, it sets the window's position to that limit minus its `height` or `width`. The logic is fine, but the names `flawOnTheBottom` and `flawOnTheRight` are unclear. They describe coordinates of the bottom and right edges of the virtual screen, so I rename them to `bottomEdge` and `rightEdge`.

This is a pure rename. Every comparison and assignment keeps the same operands and the `>` checks stay the same, so the behavior does not change. The variables are locals, so no other code should refer to them, though I'll quickly search for similar names elsewhere to keep naming consistent. No new test is strictly needed. Existing clamping tests, if any, should pass unchanged.